Code that reports why a test paused or stopped has no clear way to say there is no reason. Callers have to write USER, which reads wrongly. We want an explicit "no reason" value, without changing existing stored or compared values, and without needless library dependencies here.

REASON lists USER, VOLTAGE_LIMIT, CELLV_LIMIT, CAPACITY_LIMIT, TIME_LIMIT, HARDWARE and POFF. USER is the first member, so it is what a default or uninitialised REASON holds. Code that means "nothing has stopped the test" probably uses USER today, which looks like a user action. I plan to add NONE as an alias equal to USER. This keeps every existing numeric value as it is, so any persisted or compared values still line up. A new distinct member would change the default's meaning and force every switch to handle it. The catch is that NONE and USER are the same value. A switch cannot list both as cases, and ToString is not guaranteed to return either name. A test should pin down that NONE equals USER and equals default(REASON), and the call sites changed elsewhere should probably compare against it rather than format it.

This file also imports BVMLib, and nothing here seems to need it, so I drop that using. I still need to check that MsgID and the rest of the file compile without it.